The scene builders and tests for later shops borrow helpers from other shops' scene classes. Shop3Scene calls Shop2Scene.slots and Shop2Scene.transforms to find its numbered children, Shop3Tests uses Shop2Scene.waitingGuest and Shop2Scene.serve, and Shop4Tests uses the same kind of pair from Shop456. This ties each shop to another shop's internals. Changing or removing Shop2 would break Shop3 even though the two shops have nothing in common. The shared helpers should live in one neutral place that every shop's builder and test uses. Behaviour must stay exactly as it is now.

Right now Shop2Scene carries four public static helpers that are not specific to Shop2. `slots` collects `name_0 … name_{count-1}` children as GameObjects through `GameBoot.obj`, and `transforms` does the same but returns their transforms. `waitingGuest` walks `GuestManager.instance.guestsList` and returns the first guest whose `viewNeedFood` is active. `serve` drags a plate onto a guest and returns the coin left behind. Shop3Scene builds its kitchen, cotton candy machine and waffle station with those helpers, and the tests for Shop2, Shop3 and Shop4 call the guest and serve pair. Shop4Tests gets that pair from Shop456 instead, so there are probably two copies of the guest and serve logic.

LevelScene already holds the common building blocks every shop uses, such as `data`, `plate` and `play`. That makes it the natural home. I'll move `slots`, `transforms`, `waitingGuest` and `serve` into LevelScene unchanged and delete them from Shop2Scene. I won't keep forwarding wrappers in Shop2Scene, because they would keep the cross-shop coupling alive. I could put the helpers in GameBoot next to `obj` and `make`, but `waitingGuest` and `serve` depend on GuestManager and gameplay. They are level concerns, not boot concerns.

After the move, every caller has to switch over. That covers Shop2Scene's own calls, such as `oysters.raw_list` sized by `myData.price.Length`, and Shop3Scene's `group_canwei`, `group_canweiSuo`, `obj_creamList`, `pointList` and `lockList`. The Shop2, Shop3 and Shop4 tests need updating too. Shop456's copies probably go once I confirm the bodies match. Other shops' builders still need a check for leftover `Shop2Scene.` or `Shop456.` references. Tests need no new assertions: the existing ones already pin the behaviour, such as one candy floss per batch and the guest's `needFoodType`. They just need to pass against the relocated helpers.